The activity view model code is full of redundant explicit casts. Examples are ((ViewModel)formData).InitNew(EntityId, this) on objects that already derive from ViewModel, and typed nulls such as (ReplaceActivityResourceDialogModel)null or (string)null. The casts add noise, hide what the code does, and make every change in these files harder to review. I want these files cleaned up so that calls and null arguments read naturally, with no change in behaviour.

In this file, each child view model that is created locally is built with a new instance and then initialized through a cast to ViewModel before InitNew(EntityId, this) is called. The pattern repeats for ActivityDialogActivityPortViewModel, the input and output control flow view models, ActivityRealizeReqRshipViewModel, ActivityBacklogViewModel, ActivityCostViewModel and ActivityBudgetViewModel. The constructed types already are ViewModels, so the cast does nothing at runtime. Calling formData.InitNew directly should bind to the same method. I will drop the casts.

I have to be careful about overload resolution. If a subclass declared its own InitNew that hides the base one (with new, not override), removing the cast would change which method runs. Before editing I need to check that none of these types declares its own InitNew. Typed nulls are the same kind of risk elsewhere. For example, ShowDialog(activityDialogModel, ...) and Execute(contextViewModel, contextView, null) must still resolve to the same overloads. If any call becomes ambiguous, the compiler will report it, which is a useful check. Comparisons like resource.ProjectId != (EntityId)null need attention too, because EntityId may define its own equality operator. Writing != null should still pick that operator, but I want to confirm it. The command classes in the namespace nested under this one get the same treatment, so the whole set stays consistent.

No behaviour should change, so the existing tests that cover creating these dialog child view models and running the activity commands should pass unchanged. I'll also check the compiled output or the call sites to make sure the same InitNew and Execute methods are still bound.